After generation is turned off, the frame handler still processes the rest of the frame even though the sensor is stopped. Starting again does not resume drawing, because the off flag is never cleared. A bitmap thrown away on every frame is also never freed. Stop should end frame work at once, Start should bring frames back, and memory should not grow while the sensor runs.

When `generate` is false, the frame handler calls `Stop()` on the `SensorConnector` and then falls through into the depth work anyway. So a frame that arrives after the user stops is still fully processed. The start path calls `sensorConnector.Start()` but never sets `generate` back to true. The next frame therefore sees the flag still false and stops the sensor again, and restarting never works. I will return right after `Stop()`, and set `generate = true` just before `Start()` so the handler is armed before frames arrive.

Inside the hand-image branch, `Get2DImage(ImageTransferMode2D.None)` is called and its Bitmap is dropped without being disposed. That leaks GDI memory on every frame that has a hand image. The result is unused, so I only dispose it. I leave the call in place because it may have side effects inside `DepthImage` that I still need to check. Other files get the same dispose cleanup. A test should check two things: a stop followed by a start brings frames back, and a frame handled after a stop does no image work.